The radius-based METAR and TAF geo-search methods build their results through intermediate variables named res2 through res5. The names say nothing about what each step holds, which makes the filter-and-sort logic harder to read and review. The steps should be named for what they mean, with the methods' results, ordering and error handling unchanged.

In both methods the code first calls the rectangle-based search around centerPoint. It pairs each result with its distance from the center: the METAR path uses centerPoint.FindDistance, and the TAF path uses Distance.BetweenCoords. It then keeps entries whose distance is below radius, orders them by distance in feet, and projects back to a list of stubs. Each stage currently lands in res2, res3, res4 and res5, and res5 exists only to be returned. I want each name to say what the stage holds: withDistance, inRange and nearestFirst. I'll return the final projection directly rather than through one more variable. I'm keeping the two distance calls exactly as they are, because unifying them could change results if they differ, and I'd need to check that first.

This is purely a renaming. The strict less-than comparison against radius stays, as do the ordering by Feet, the ToList materialization and the METAR method's surrounding try/catch that returns an empty list on failure. No callers are affected. Existing tests, if any, should still pass. A useful check is that both methods return only stubs strictly within the radius, sorted nearest first, and that a failing METAR search still yields an empty list.